The subscriber UI now reads users from the API's database for its claims middleware, but the per-mode entity model (which users, organisations, contracts and tier tables exist) lives only inside the API's startup. The UI cannot reuse it, and two copies would drift apart. Both hosts should build the same model for the Basic, Organisation and TieredOrganisation modes, with plan entities included, so they agree on the shared SQLite database. Separately, API actions should accept requests that arrive with an empty body instead of rejecting them during model binding.

Today the API startup registers an `EntityModelConfiguration` whose `Configure` delegate calls a local static `ConfigureModel(model, apiType)`. That function always applies the user, account, password, reset-token and subscriber-contract configurations. It returns early for `SubscriberAPIType.Basic`, adds the organisation user, organisation, management and contract configurations otherwise, and adds the n-tier organisation, n-tier user and organisation-type configurations only for `TieredOrganisation`. Because it is a local function in the top-level program, nothing outside the API can call it. That is why this file needs the three `SQL.Configurations` usings.

The UI host now needs its own `EntityDatabaseContext` against the same connection string. Its claims middleware resolves users through `UserService`, `OrganisationUserService` and `NTierOrganisationUserService`. If the UI built its model by hand, any table added to one host and not the other would give mismatched models over one SQLite file. So I'm moving the model into a public static `SubscriberModel.Configure(model, organisations, tiers)` in the TieredOrganisations project. That project can see all three layers' configurations, and both hosts already reference it.

I'm passing two booleans instead of the API's enum because the UI has its own `SubscriberUIType`, and the shared code shouldn't depend on either host's enum. The API maps `apiType != SubscriberAPIType.Basic` to `organisations` and `apiType == SubscriberAPIType.TieredOrganisation` to `tiers`. The UI does the same with its enum. The layering stays as it is: `tiers` is only looked at after the early return, so tiers without organisations can't produce a half-built model. The mappings from either enum never ask for that combination anyway. The registration key remains `$"{apiType}"`. The UI keys by `$"{uiType}"`, and the two enums probably share member names, which the model cache relies on. The shared method also starts from `PlansModel.Configure(model)`, so plan entities join the model in every mode. Until now this startup applied no plan configurations, so the model grows. I still need to check that plan tables in the same database don't clash with how plans were stored before.

With the local function gone, the three configuration usings in this file are unused, so they go. The EF Core and entity usings are still needed for the other registrations. Once the API no longer holds the only copy, the explanatory comment about each mode storing the modes below it belongs on the shared class.

In the same startup I'm setting `AllowEmptyInputInBodyModelBinding = true` on the MVC options, next to the existing `AddAuthorizeFilterApiConvention`. Without it, an action with a body parameter fails model validation when the request has no body. Probably some calls, likely from the UI, post with no body where the parameter is optional. The authorize convention and the `AddNewtonsoftJson` pipeline stay as they are. The cost is that actions which really require a body now see null. Any action that dereferences its body without a check needs a look, because it would fail on null instead of the request being rejected up front.

Tests should start both hosts in each of the three modes against a fresh database and show they come up, and that the UI's pages reach the right tables. For example, the tiered clients page should render for an asset-manager admin seeded through the shared model. A test should also confirm that a body-taking API endpoint called with an empty body reaches the action instead of being rejected during binding.